Calling OnDamage on a mob view from managed code breaks: the damage event arguments never reach the native method intact, so overrides and the base handler cannot rely on the damage data they receive. OnDamage should accept a DamageEventArgs and pass its field values through unchanged.

Right now OnDamage fills its one-slot argument array by running args through IL2CPP.Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox. That only makes sense if args is a boxed IL2CPP object. DamageEventArgs is probably a blittable value type on the managed side, so there is no IL2CPP object to unbox, and the native method gets a bad pointer instead of its data. For value-type parameters, il2cpp_runtime_invoke expects a pointer straight to the struct's bytes.

My fix is to store the address of the args parameter itself in the slot, using Unsafe.AsPointer(ref args). args is a by-value parameter, so it stays in this frame for the whole synchronous invoke and the GC will not move it. That avoids boxing a copy just to unbox it again. The rest stays as it is: the virtual-method lookup, so native subclass overrides still run, and the exception handling. This only works if the managed struct layout matches the native one, which I still need to check. A test should call OnDamage with known field values and confirm that a native override sees exactly those values, with no exception.